When editing a store movement, if I change the source store and also remove positions, the removed items get sent back to the newly selected source store. They should go back to the store they originally came from, or stock ends up in the wrong store.

In Save, the code assigns Item.SourceStore = _sourceStore before looping over GetDeletedPositions. For each deleted position it removes it from Item.MovementPositions and calls _storeManager.MoveToStore(v.KIZEntity, _sourceStore). That uses the source store chosen during editing, not the one the movement was saved with. If the user switched the source, undone items land in a store they never left. The existing comment even describes this as the behaviour.

The fix is to capture Item.SourceStore into a local before it is overwritten, and pass that local to MoveToStore for deleted positions. I'd rather not reorder the assignments, because that could affect code later in Save that expects Item already updated. I'll update the comment to match. How added positions and any positions that were kept but now have a different source are handled still needs a look. A test should change the source, delete a position, save, and assert the item returns to the original source. A second test should check that nothing changes when the source is left as it was.